The pay window for shop orders opens whatever order the `sid` query value points to, no matter which user is logged in. It then pays using the balance and amount typed into its two text boxes, not the figures stored on the order. A user should only be able to see and pay their own orders. The amounts sent to the payment page should be the order's own. The script that opens the payment page should stay well-formed whatever the URL contains. This matters because the window starts real payments.

Today both `Page_Load` and the pay button handler look up the order with `oll.GetOrderListByid(DataConverter.CLng(sid))`. They check only that the order exists and has an `OrderNo`, then load the rows for that order number with `Getsouchinfo`. No check compares the order's owner with the current user. In the handler, once there is more than one row, the "效验金额" step parses `TextBox1` and `TextBox2` from the postback into `balance` and `amount`, and those values drive the rest. The test today posts 5.5 and 190 and expects 190 in the ChinaMoney URL, and expects 5.5|190.0 to land in row 31. So whatever the client submits becomes the payment amount.

I'll create a `B_User` on the page and extend both conditions to require `Userid == buser.GetLogin().UserID`. If that fails, `dt` stays null and the page behaves as it already does for a missing order. Before the amount check, I'll reload the order named by `dt.Rows[0]["id"]` and overwrite `TextBox1.Text` with `Balance_price` and `TextBox2.Text` with `Ordersamount`. I'm choosing this over validating or rejecting the posted values because the parsing code after it can stay exactly as it is and read from the boxes. Each branch (ChinaMoney, EngliMoney, PayPal) then gets the stored figures without me touching it. The first row is what the page already displays, so it is the natural source. Last, the `window.open` call is built by plain concatenation. I'll pass `url` through `HttpUtility.JavaScriptStringEncode` so quotes or backslashes in it can't break the quoted string.

Some edge cases. The test seed fills `OrderList` rows without `Userid`, so it needs a `Userid` column set to Alice's id. Every request must carry Alice's cookie, or `GetLogin()` won't match. I still need to check what `GetLogin()` returns for an anonymous request, since a null or default there affects both conditions. The boxes should probably be read-only in the markup, and the test now expects `readonly="ReadOnly"` on `TextBox2`. Whatever later code writes balance and amount back will now write the order's own values.

The test should show four things. Alice sees DD3001 with 200. A post without amounts opens `ChinaMoney.htm?OrderCode=DD3001&money=200`. EngliMoney uses 200 at rate 0.11. Both PayPal paths are expected with their exact URLs, but the encoding turns `&` into `\u0026`, so those URLs won't appear literally. A case using the new `Bob` cookie should confirm that another user gets no order data.